The viewmodel for a single open spreadsheet is still named SpreadsheetApplicationViewModel. The name makes each document's state look like app-wide state. The type is being renamed to SpreadsheetDocumentViewModel so that each instance is clearly understood as one document. Code that tracks the open viewmodels, such as MainViewModelsManager, needs to keep compiling and behave the same after the rename.

MainViewModelsManager holds a HashSet of SpreadsheetApplicationViewModel instances plus one active viewmodel. It exposes ActiveViewModel, Register and UnRegister. Register adds a model only if it is not already in the set, so registering twice leaves one entry. UnRegister removes a model only if it is present, so removing an unknown model is ignored. None of that logic depends on the type's name. The set holds many instances and one of them is the active one, which shows each instance stands for a single document rather than the application. That is why I am renaming the type to SpreadsheetDocumentViewModel, not putting a wrapper or alias around the old name.

In this file I only retype the fields, the set created in the constructor, the property and the parameters, and the Contains checks stay exactly as they are. Every other place that creates or passes the old type probably needs the same update, and I still need to look for those usages across the project. The same naming cleanup also renames the process type from SpreadsheetsApp to Sheets, which is a separate change. Tests should confirm that registering a model twice keeps one entry, that unregistering an unknown model does nothing, and that ActiveViewModel behaves as it did before.